Nothing covers the stock-by-SKU query (InvInfoService/GetInvSkuQueryDTOList) end to end. I want a test showing that, after two SKUs of one owner are received, each SKU appears once with its owner's name from the SKU master, its on-hand quantity and its held quantity. The test should also show that filtering on held quantity greater than zero, after part of one SKU is put on hold, returns only that SKU with the same fields. The query drives inventory screens, so wrong owner names or held totals would mislead users.

The jobs test class already has helpers for setting up an owner with two SKUs (NewGoodsOfTwo), receiving them through an arrival and ReceiptReceivingAppService/Receiving, and reading and writing rows with Rows and Exec. Nothing there uses InvInfoService/GetInvSkuQueryDTOList, the SKU-level stock query. That query aggregates quantities per SKU and probably joins the SKU master for the owner name. A hold on stock should show up in a HOLD_QTY column on the same row. I am adding one test that pins down this behaviour.

For setup I receive the two SKUs unpalletized, 10 of the first and 4 of the second. Before receiving I set OWNER_NAME in the sku table equal to the owner id, so the expected name is known without building a separate owner record. For the hold I read the actual LOT, KEY_LOT, LPN_ID and CASE_ID of the first SKU from inv_lot_loc_lpn_case and post to InvInfoService/ExecuteHold for 3 units at the dock with reason "QC". The hold number rule has to exist first, so I register an "INV_HOLD" rule with prefix "HD", the same way other tests set up their number rules. I drive the hold through the service, not by writing the hold table directly, so the test checks the real path that maintains HOLD_QTY.

The request body uses the parameter name "seachParameters", spelled that way. The query model takes Items with Field, Method and Value, plus a PageInfo sorted by SKU_ID ascending. That sort makes the order deterministic, so I can compare the two rows as a sequence. A small local function builds the search, and each call takes the owner filter plus any extra conditions.

The assertions cover both calls. The unfiltered call, filtered only by owner, must return exactly two rows: the first SKU with INV_QTY 10 and HOLD_QTY 3, and the second with 4 and 0. The 0 matters because it checks that a SKU with no hold reports zero rather than null or nothing. Every row must carry the owner name. The second call adds HOLD_QTY GreaterThan 0 and must return a single row, the first SKU, still with 10 on hand, 3 held and the owner name. So filtering on the aggregated hold column must neither drop the name nor change the on-hand total. Including INV_QTY in both checks also shows that holding stock does not reduce on-hand quantity in this view.

This is a test-only addition. If the query fails to filter on HOLD_QTY or lacks OWNER_NAME, the production query will need a look then, but I am not assuming that here.